Two things in Profile do nothing today. Purchases passed to addBuy are thrown away, so nothing keeps a record of what the player bought in the current run. Reaching a new level also does not save the profile, so quitting after a level-up can lose the new level and its bonus. Both should be kept.

Right now Profile.addBuy has an empty body. Every sku reported as bought disappears. The bank side is being wired so that a good is granted only when Billing reports it paid. That makes it worth keeping a plain per-run list of bought skus that other code can read. A static List<string> fits, since addBuy is already static. I won't clear or persist the list, so it lives only for the run. Whether anything else should reset it still needs a look.

For levels, Awake only sets instance. Player raises LevelUpEvent, and I'll subscribe to it in Awake and unsubscribe in OnDestroy so a destroyed Profile leaves no dangling handler. On level-up the handler calls saveNow(true, false, "level up"). The reading is that the event fires once the level-up window has closed, so the new level and bonus are already applied. I should confirm the event really fires at that point. A test should pin down two things: addBuy appends its sku, and a single LevelUpEvent produces one save.